When a player hits the quick-attack action on a base that is under attack, the client forgets which base was chosen and why by the time it leaves for combat. The departing attack should remember that base: its id, that it is in the revenge-attack state because it was under attack, the combat mode, and how the world map selects it. Code that runs around or after the combat can then use that selection.

The static data holder already keeps connection-wide selections like m_SelectedServer and m_ForceServer, but nothing about the base being attacked. At the under-attack quick-attack site in the view, the last callback slot is passed as null, so nothing is recorded when the player commits to the attack. I'll add private static fields for the base id, EBaseState, revenge reason, Frontend.View.ECombatMode and EWorldMapSelectionType. I'll also add one static setter, SetSelectedBaseState, that assigns all five together. Putting them in one call avoids the half-updated state that separate property setters could leave behind.

On the caller side, the null callback becomes a lambda. It passes m_Base?.Id ?? 0, so a missing base records id 0 and does not throw. It also passes RevengeAttack, UnderAttack, QuickAttack and EWorldMapSelectionType.None. The revenge reason needs an enum to exist, so BaseRevengeStateMessage with EBaseRevengeReason.UnderAttack has to be in place. There are no getters yet, so a test should check that the callback fires once when the attack is confirmed, with the expected five values, and that a null m_Base gives id 0.